The password re-encryption loops name their loop variable `srtl`. The name is unclear and says nothing about what the tuple holds. `AddDeletedObjectIds` also keeps a temporary hash set it uses only once. This is a readability cleanup that runs alongside similar renames elsewhere in the codebase. The loops should read plainly as iterating over each owner together with its password property, and behaviour should stay exactly the same.

Both `ChangeEncryptionMode` and `ReEncryptPasswords` loop over `GetAllPasswordProperties()`, which yields `Tuple<RoyalBase, RoyalPasswordProperty>`. Each loop unpacks the tuple into `element` and `property` and then skips properties that inherit from the parent. The tuple variable is called `srtl`, and what that abbreviation means is unclear. I am renaming it to `ownerAndProperty` in both loops because the new name states the pairing directly: the RoyalBase that owns the property, and the password property itself. I considered deconstructing the tuple into named locals instead. I am keeping the explicit `Item1`/`Item2` assignments so that the loop shape stays identical in both methods and the change stays a pure rename. That matters because the `ReEncryptPasswords` comment says it mirrors `ChangeEncryptionMode`.

In `AddDeletedObjectIds`, the `idHashSet` local only forwards the result of `CreateDeletedObjectIdsHashSet(ids)` into `DeletedObjectIds.UnionWith`, so I am inlining the call. The evaluation order is unchanged: the set is built first, the union happens next, and `SyncDeletedObjectIds()` still runs afterwards. None of this changes logic, and no callers are affected because every renamed name is local. No new test is needed. The existing encryption-mode and deleted-ID tests should still pass, and a quick check is enough to confirm that re-encrypting still skips inherited properties and that adding IDs still syncs them.